The intro videos cannot be skipped. A player who launches into the Intro scene has to sit through every video before the game moves on to loading. A click on the videos should skip them and go straight to the next scene, so players are not stuck waiting.

Right now Intro builds a bare "Intro Videos" GameObject with only the IntroVideos component, so nothing on it takes input. The test that starts in Intro has to wait until frame 920 before quitting, and it only checks that Loading comes before Intro, without saying when. IntroVideos has a SkipLoadScene method that should do the skipping. I want to confirm it moves on the way the end of playback does. I'll put a Button on the same object and give its onClick a persistent call to SkipLoadScene. This keeps the wiring in the scene data, like a scene built in the editor, and avoids adding input polling inside IntroVideos. For that I need UnityEngine.UI imported.

I'll probably have to check that the object can actually receive the click. A Button normally needs a raycast target and an EventSystem, and the file already imports UnityEngine.EventSystems. The test should click "Intro Videos" at frame 10 and quit at 40. It should assert that Loading loads at exactly frame 10, that MasterMenuConsole never appears, and that levelToLoad is cleared from prefs.